The level editor toolbar offers only the trigger button tool. Finish line, flamethrower and dipping pool half tools should also get toolbar buttons. Those tools need to run their component lifecycle, including waking, so they behave properly when selected in the editor.

Right now ToolKit<T>.Instance builds each tool through Activator.CreateInstance on its parameterless constructor and caches the result. That is fine for a plain object, but tools derived from Tool probably rely on Unity callbacks such as Awake. An object built that way is never registered with the engine, so none of that setup runs. If Tool is a MonoBehaviour, constructing it directly is also not supported. Once I wire up more tools in ToolKitGUIMapper.Awake, this becomes a real problem.

The fix is to create a fresh GameObject named after typeof(T).Name and AddComponent<T>() onto it, so each tool wakes on its own object. That needs Tool to be a component type, which I still need to confirm for each subclass. The lazy caching stays as it is. The static instance survives across scenes, but its GameObject does not unless something keeps it alive, so a destroyed instance should probably be checked. The host setup now creates four toolbar buttons and binds each one to the matching mapper field. A test should check that Instance returns the same awake component on repeated calls.